The duplicate terminal designation check is reported under the generic wire/terminal designation task type, TASK_ELEC_TER_WIRE_DESIGNATION. Its sibling terminal checks are being moved to a dedicated invalid-terminal-strip category. The duplicate designation task should appear in that category too, so that terminal problems are grouped, shown and filtered consistently.

Right now TaskDuplicitTerminalDesignation passes Core.Tasks.TASK_TYPE.TASK_ELEC_TER_WIRE_DESIGNATION to its base constructor, together with the occurrence ID, name, type, the organizer and the localized "task_duplicitTerminalDesignation" message. The related checks for duplicate device position and for empty designation or device position are getting INVALID_TERMINAL_STRIP. TaskDuplicitOccurrenceNames is also moving, from TASK_WARNING to NON_UNIQUE_NAME. If this class stays on the old value, one member of the group lands in a different bucket, probably with a different icon from TaskImageHolder and a different filter.

The fix is to swap the enum value and nothing else. The message key, the stored _designation and IsResolvable = false all stay as they are. Touching the message or resolvability would change user-visible behavior beyond the regrouping.

Anything that still switches on TASK_ELEC_TER_WIRE_DESIGNATION needs a look, because it will no longer see this task. A test should create the task and assert that its Type is INVALID_TERMINAL_STRIP.